The lesson resource panel has several related faults. When the list combines courseware, exercises, extension material and the JA resources, the page count ignores the JA items, so some rows can never be reached. The regional resource loader never works out a page count, so the pager keeps whatever values were last reset. When a download fails partway, the response, its stream and the local file stay open, which can lock the file and leak connections. Deleting a resource can also return an empty or bare error reply that the caller cannot parse. All four should behave properly.

In the block that builds lessonList from the teaching lists, lessonTotal is the sum of TeachKjList, TeachXtList and TeachTzList counts. The ceiling division that follows uses that total. The same block evidently also adds JA items, since TeachJAList exists alongside the others. Because its count is left out, lessonPageNo comes out too small whenever the JA items push the true total past a page boundary, and the last rows fall off the final page. The fix is to include TeachJAList.Count in the sum. The rest of the paging logic is already correct: 15 rows at 7 per page gives 3 pages and 14 gives 2.

loadQuyuRes adds the regional items to lessonList but never sets lessonTotal or lessonPageNo. Its own summary says this openly, leaving the pager on the values loadList reset. I could trust the pagesize passed from the server or the pageno argument, but loadXiaoBenRes computes the page count from the whole list. Doing the same here keeps the two loaders consistent. So after the loop I set lessonTotal to lessonList.Count and run the same ceiling division against lessonPageSize. That total includes anything already in the list before the regional items are appended, which is what the pager actually displays. An empty list falls into the "at most one page" branch and gives 1 page.

The two download routines declare httpResp, respStream and fs without initialising them. The catch block just logs the error. An exception after the response or file has opened leaves all three open, and the partly written file likely stays locked for the next attempt. I initialise them to null and close each one in the catch if it is non-null. A finally block would be tidier, but I don't want to touch the success path, which presumably already closes them itself, because closing twice could be risky. Keeping the cleanup in the catch changes only the failure case. I still need to check whether anything later in those methods expects the file to exist after a failure.

In the delete path, result comes straight from helper.PostData. An empty string, or the "01" value the helper seems to return on failure, then reaches code that probably parses it as JSON with a Status field. I replace those cases with a well-formed JSON object with Status "1" and a delete-error message, so the caller follows its normal error branch instead of throwing. Which Status value means failure needs checking against the caller.

Tests should cover the following. Page counts with JA items included, at exact multiples of the page size and one row past them. The regional page count with empty, partial and multi-page lists. A download failure midway, after which the target file can be deleted or reopened. A delete whose post returns empty or "01", which should give a parsable failure object.